Inserting a null StringBuilder at an invalid position (an index below zero or past the current length) silently does nothing today, while a non-null value is range-checked. The index should be validated either way, so a bad position fails consistently with ArgumentOutOfRangeException instead of being hidden.

Right now both InsertInternal overloads that take a StringBuilder return early when value is null: the (index, value, startIndex, count) form returns before CheckRange, and the (index, value, repeatCount) form only forwards when value is not null. So for null, the index is never looked at, and Insert(4, null) on a short builder or Insert(-1, null, 2) just succeeds. The two-argument overload forwards to the range overload, so it inherits the same gap. I'll put an unsigned comparison of index against length at the very top of both overloads, before the null test, throwing through ThrowHelper with ExceptionArgument.index. The cast to uint catches negatives and values above length in one check. An index exactly equal to length stays valid.

The doc comments need to say the index is still checked for null and list the exception. In the tests I'll pin down both paths: index 4 with the plain null overload, and -1 with the repeat-count overload.